The guide's walk breaks when animations are unavailable. If the guide has no usable animation setup, such as a missing idle clip, the scripts still try to cross-fade clips at every turn, story step and waypoint. This throws errors and stops the guide from turning and moving along its route. Both the daytime and nighttime guides should keep navigating normally with animations simply skipped. A scene that is missing a clip should stay playable rather than freezing the story walk.

Both navigation scripts use `_animation` as the single handle for every visual state change. The rotate-forward and rotate-back setup, the restore/start branch, `changeToGreeting`/`changeToHappy`, `changeToTalk`, `changeToIdle` and `moveToNextPoint` all call `_animation.CrossFade(...)` without checking it first. The log line "No idle animation found. Turning off animations." suggests animations are switched off by leaving `_animation` empty. I still need to check exactly where that happens. Once it is empty, each of these calls throws. In the rotate methods the `InvokeRepeating` of the turn timer comes after the cross-fade, so the exception stops the turn from ever starting. In `moveToNextPoint`, `agentMoving = true` is never reached.

I'll guard each call site with `if(_animation)`. That keeps `_animation` as the one switch that means "animations on", and Unity's boolean conversion also treats a destroyed component as false. I considered other fixes: giving the guide placeholder clips, or adding a component when one is missing. Both fight the intent of turning animations off and leave the failure in place for any scene set up without them. The guard is one line per call and leaves the navigation logic untouched. That means `Warp`, `SetDestination`, `navPointOn` handling and the timers run exactly as before.

The same pattern appears in `DaylightNavigateScript` and `NighttimeNavigateScript`, so both need the guard at every cross-fade. A test should load the night scene and clear the guide's `idleAnimation`. It should start play and advance the story, then show the guide still reaches nav point 2 within the time limit. It should also assert that the "turning off animations" message is logged. That proves the walk really ran in the no-animation mode and did not avoid it by chance.